The OperationValue enum in GUILibraryInterfaces.Common.PropertyModel is being reworked, and its old members are going away. Designer-generated InitializeComponent code in our panels, such as AlarmGroupPanel, still assigns the old members to the Operation of PSText, PSBackColor, PSVisible and PSWidgetIdentifer. Those assignments will stop compiling, and the designers will break. Every such form should build again and keep meaning "no operation".

Right now AlarmGroupPanel's InitializeComponent sets the Operation of psGrid1.PSText and of the panel's own PSBackColor, PSVisible and PSWidgetIdentifer to OperationValue.None. The Operation values are moving to a member called NoOperation, with None no longer available, so these assignments need to follow. The designer writes fully qualified names here, so nothing else in this file refers to the enum. The meaning stays the same: attribute name and type stay empty, and the property is meant to do nothing. So the plain choice is a one-to-one rename. A cast from an integer, or removing the lines and relying on the default, would hide intent and could break if the enum's ordering shifts.

This is not limited to one file. The wizard control has the same None assignments, and WizardPage currently uses DIRECT for properties whose attribute names are empty. WizardPage should probably also move to NoOperation, and its now-unused using directive can go. Other designer files probably need the same sweep, so I still need to search the whole solution for OperationValue.None and DIRECT. A full build is the real test. Beyond that, a check that a freshly constructed AlarmGroupPanel reports NoOperation on these four properties would pin down the intended default. I should also open the form in the designer to confirm it serializes the new name.